The tests for game mode 1 (moving tiles) and mode 3 (spinning target) are two near-copies of each other. Both modes throw the same plain dart: each tap throws one dart that sticks, sticking them all wins, and a dart touching another fails. Yet each mode has its own version of these tests, with slightly different waits and checks. That makes it easy for the modes to drift apart without anyone noticing. I want one shared set of tests that holds both modes to the same rules. The checks that only apply to one mode should stay.

Right now there are two separate test classes. One covers mode 1 and one covers mode 3, and each has a throw-and-win test and a touching-fails test. The fail tests are word-for-word the same apart from the mode number and the scene name they expect, InGameM1 or InGameM3. The throw tests differ in ways that look accidental. Mode 1 waits 1 s after each tap and mode 3 waits 0.5 s. Mode 1 checks the dart's parent with StartsWith "Tile", while mode 3 checks it with exact equality to "Target". Mode 1 also checks that each dart ended up at x below -0.5, and mode 3 has no position check at all. The game logic probably differs between the modes (GameManager for mode 1, GameManagerS for mode 3), but the dart rules are the same. So the duplication hides whether both modes really behave alike.

I'll fold the shared cases into one class and turn those two tests into theories. Each runs once for mode 1 and once for mode 3. The throw theory takes the dart's name ("ball" or "DartS") and what it sticks to ("Tile" or "Target"). The fail theory takes the in-game scene name. I could instead pull the common body into a helper on the Play base and keep two classes. But theories with inline data make the parallel visible in a single place, and that visibility is the point of the change.

Making one body serve both modes forces some choices. The wait per tap has to work for both, so I'll use 0.6 s. That is a little longer than mode 3's old wait, and I expect it to still give a mode-1 dart time to reach a tile before the next count is read. I'll need to confirm that by running it rather than assuming. The parent check becomes StartsWith for both modes, which still accepts an object named exactly "Target". The position check can't stay as x below -0.5. Darts on a spinning target orbit the centre and can land on either side, so I'll assert that the absolute value of x is above 0.5. That reads as "the dart has left the launch line" in both modes. It is a bit looser for mode 1 than before, but it now gives mode 3 a position check it never had.

The turning-speed test is specific to mode 3, so it stays a plain fact. It keeps stage 6 set through PlayerPrefs, entry through "Cont", and the expected turns of 81 × 0.8, 67.5 and 54 × 0.8 degrees, each within 1.0. It moves into the merged class next to the existing mode-1-only fact, and the old mode-3 class goes away. The old mode-3 throw test also asserted that a banner ad is requested after entering InGameM3. The shared theory shouldn't carry that, so I'll move that assertion into the turning test right after it enters the mode. That way the banner is still covered for mode 3, though now on the continue path rather than the fresh-start path.

The coloured-tiles class and the rest of the file stay as they are. The menu tests are being extended separately, so nothing here depends on them.

The tests should pin down the following for both modes. The count reads 3, 2, 1, 0 across three taps. Every dart's parent name starts with the expected object. Every dart sits off the centre line. A fourth tap after the count reaches zero adds no dart. LevelComplete is reached within 2 s. Two quick taps play the LevelFail sound while still in the in-game scene, and then move to LevelFail within 0.5 s.